In the image-loading and sound-playing code, two local variables have vague temporary names. One is `tmpbmp`, which actually holds up to five image file paths, not bitmaps. The other is `tmp`, which holds the relative paths of the three sound files. Readers mistake `tmpbmp` for the `bmp` BitmapImage array right next to it, and `tmp` says nothing about what it contains. Both should get names that say what they hold, and the Japanese comment that mentions the old name should match. Behaviour must stay exactly as it is: the same error messages, the same five-image limit and the same sound lookup order.

The image loader goes through `allfile` and copies every path ending in ".jpg" or ".png" into a five-slot string array called `tmpbmp`. A sixth match throws IndexOutOfRangeException, and the catch reports that as too many images. If slot 0 is empty, it shows "画像ファイルが見つかりませんでした" and returns. In the loop over the five slots, any null slot makes it return before a picture is replaced. Otherwise it sets `bmp[i5].UriSource` from the path and takes the word from the file name without its extension. The problem is naming: `tmpbmp` sits next to `bmp`, the real BitmapImage array, yet it stores path strings. I plan to call it `imagefile`, which parallels `tangofilename` and says what each element is.

The sound routine has the same issue. `tmp` holds the three relative paths under サウンド: あたり, はずれ and 全問正解. It is indexed by `sn` and joined to `appPathroot` before the File.Exists check, which falls back to the embedded resource. I plan to rename it `soundfile`. I considered going further, for example pulling the sound paths into a class-level constant or replacing the fixed five-slot array with a list. I am not doing either, because both would change structure, and a list would change the overflow path that currently depends on IndexOutOfRangeException. A pure rename keeps every control-flow path identical.

Every use of each variable has to change: the declaration, the assignment in the filter loop, the null check on slot 0, the per-slot null check, the Uri construction and the GetFileNameWithoutExtension call for the images, and the path concatenation for the sounds. The English comment that names the array and the Japanese comment "tmpbmpが空白ならはじめで" both need the new name, or they will point at something that no longer exists. Both variables are locals, so the rename does not touch other files. Still, I should search the project for any other `tmpbmp` or `tmp` with the same meaning before deciding the change is complete.

Nothing behavioural should change, so tests should confirm the existing behaviour. Zero images should show the not-found message. One to four images should return without replacing any picture. Six images should reach the too-many-images report. Exactly five should load with the words taken from the file names. For sounds, a .wav file in the folder should take priority over the embedded resource.